The pattern state code does not build. Creating the design filter state, another state set up the same way, and the finishing state all try to give the needles a "user-defined gray" action as the default front and rear value. The design-state cleanup also filters out a "record marks five rows before not valid" evidence message. Neither the gray needle action nor that message exists in this codebase. The code needs to compile against the needle actions and evidence messages that actually exist. The empty-colour defaults must stay as they are, and the documentation must describe what these states really default to.

Right now `CreateDesignFilterState`, the similar initializer a little further down, and `CreateFinishingState` each build a state object. Each one sets `DefaultNeedleData` so that both the needle action and the colour index default to something "neutral". The actions are set to `NeedleActionId.UserDefinedGray` and the colours to `Key16.Empty`. In the design-state branch further on, the code checks `EvidenceMessages` for `Drawing.EvidenceMessages.RecordMarksFiveRowsBeforeNotValid` and strips those entries. The references to `UserDefinedGray` and to that message constant do not resolve here. `NeedleActionId` has no gray member, and the evidence messages have no such entry. That is the whole reason the file fails to compile.

I could add a `UserDefinedGray` member to `NeedleActionId` and a matching evidence message. That would mean inventing values in shared enums, and they probably flow into saved data and other consumers, so I would be guessing at semantics. I don't want that in a build fix. Instead I keep the action assignments as comments next to the colour defaults. Each comment says why it is inactive, so the intent stays visible if a gray action is ever introduced.

For the message filter, I keep the block in place but turn its condition into a constant `false`, with the original check in the comment. The removal line inside becomes a comment too. Behaviourally this is correct: a message kind that does not exist can never be in `EvidenceMessages`, so there is nothing to strip, and the design-state messages pass through untouched. The surrounding `break` and the earlier parts of that case are unchanged. The summary on `CreateDesignFilterState` currently promises gray actions, so I rewrite it to mention only empty colours. I keep the note that the state is set without an undo task.

One consequence is that the needle action defaults of these three states now come from whatever `DefaultNeedleData` initializes by itself. I still need to check what that value is and whether anything downstream expects the filter or finishing layer to carry a distinct action. Related code elsewhere is also moving off names that don't exist here. That includes shape elements switching from `Grayish` to `Base`, and colour-key lookups switching from `Stitch1Color` to `YcDefinitionColorKeyFront`. The design filter's copy path also gets a `DefaultControlData` helper, and the copy now tags its elements with `PatternElementSource.CopyOperation`. I will keep those consistent but not touch them from this file.

A test should create the design filter state and the finishing state and check three things. Both colour defaults must be `Key16.Empty`. The action defaults must equal the plain `DefaultNeedleData` default. Creating the design filter state must push no undo task. A second test should drive the design-state evidence path and confirm that the existing messages come through unchanged. Beyond that, the main check is simply that the project compiles.